On Linux and macOS, SFTP file listings from the libssh2 backend return wrong metadata: permissions, owner and group ids, directory/regular-file detection and modified time come out garbled. Setting mode or modified time goes wrong the same way. Both should match what the server reports on every platform, as they do on Windows.

libssh2 declares flags, uid, gid, permissions, atime and mtime in its SFTP attributes struct as C `unsigned long`. That type is 32 bits on Windows but 64 bits on 64-bit Linux and macOS. Our managed `SFTP_ATTRIBUTES` probably uses a fixed-width field for these. So off Windows every field after the first one lands at the wrong offset. The `SftpFileInfo` constructor then casts garbage to int for `Uid`, `Gid`, `Mode`, `IsDirectory`, `IsRegularFile` and `ModifiedTime`. I want each of these fields typed as `CULong`, which follows the platform's `unsigned long` width, so the layout matches libssh2 everywhere. That beats keeping two struct layouts picked by OS.

In this constructor I read `.Value` and keep the existing narrowing casts to int. The 0777 mask and the 61440 type checks still apply. mtime stays narrowed to int, and `FromUnixTime` reads it back as unsigned. `filesize` is used as it is, so its field type should get a check too. The write path that sets flags, atime, mtime and permissions must build `CULong` values as well. A test on a 64-bit non-Windows host should check uid, gid, mode bits, the directory flag and mtime from a listing, and check that a mode and time written out come back as the same values.